Walls drawn in the main window have no width of their own; their thickness comes from their material type (for example 240 mm). The overlap check and the wall–support collision check ignore that, so drawn walls behave as if they have zero thickness. Nearby parallel walls are not flagged as overlapping, and supports inside the wall band are not detected. Both checks should use the wall's effective width.

Right now `overlaps` adds `_width / 20.0` for each wall as half the drawn thickness. `collidesWithSupport` builds its band polygon from normals scaled by `_width / 20`. Both read the raw field. A wall made the way the main window makes one, by setting X1/Y1/X2/Y2 and a `Material` with no constructor width, probably leaves `_width` at zero. So the band shrinks to a line and the distance test `distance < widthSum` can never pass. The `Width` property, I expect, falls back to the material's width when the wall has none of its own. Reading `this.Width` and `other.Width` in place of the field fixes both checks without copying the fallback logic here. I still need to confirm that the property really does this, and that it equals the field when a width is set. If it does, walls built with an explicit width keep their current results.

The tests should build such a wall through a helper: a masonry material set to 240, then `calcLine`. One check: a parallel wall 20 units from the 240-wide constructed wall overlaps it (20 < 12 + 12). Another: a support 13 units off the drawn wall collides, matching the constructed-wall case.